The public notice popup has dead code. The reply handler reads the server's "code" into a local variable that is never used. show() builds the notice text through a throwaway string variable. Remove this clutter so the code is easier to read, without changing how notices load or display.

In the coroutine that fetches the notice, the code assigns data["code"].ToString() to a local named code. The very next condition calls data["code"].ToString() again and never touches the local. In show(), str starts as String.Empty, is set from param.Get("text") only in the branch for a TYPE other than "FromCreateRole", and is then copied straight into content.text. Neither variable does anything. I will drop the unused code local rather than make the condition use it, so the check reads the same way as the matching check in SDKUtility. I will assign content.text directly from param.Get("text").ToString().

The behaviour stays the same. A missing "code" key would still throw, now inside the condition instead of on the assignment before it. A missing "text" parameter would throw on the same call as before. The server branch and the bad-reply early exit are untouched. This is part of a wider tidy-up of redundant ToString calls and unused locals. A test should check that a TYPE-carried title and text land in the labels, and that a "0" reply still fills them from the server.